On the selection process pages that load the job summary lists, a failed server call can crash the page. When the transaction does not succeed there is no reply buffer, yet the code touches the first response before checking the result. The user should see an empty list instead of an exception. The same crash should not occur in either of the two list-loading paths of this page. Successful loads must behave exactly as they do now.

Each of the two loading methods in this file unpacks `statusRetorno` and `ded` into `status` and `requestsSaida`. It then calls `requestsSaida[0].buffer.first()` unconditionally. Only after that does it clear `lstJobsResume` and test `requestsSaida[0].buffer?.recordCount > 0 && status == ExecutionResult.reOK`. A failed transaction returns no reply at all, so the `first()` call and the indexing of `requestsSaida[0]` throw before the status is ever checked. The guard puts the record count on the left side of `&&`, so even without the earlier call it would index the reply before it knows whether one exists. The `?.` on `buffer` protects against a null buffer but not against a missing reply array.

My fix swaps the operands so `status == ExecutionResult.reOK` is evaluated first and short-circuits on failure. I also move `first()` inside the block so it runs only once there is a reply with at least one record. I keep `lstJobsResume.Clear()` ahead of the check, so a failure or an empty result still leaves the list empty rather than holding rows from the other tab. I update the comments so they say a failed call returns no reply. I prefer reordering the condition over adding separate null or length guards because `reOK` is what promises a reply exists. The other pages that follow this pattern get the same reordering.

A test should simulate a non-OK result with no reply and expect an empty list with no exception. It should also cover an OK result with zero records, and an OK result with several rows to confirm they are all read starting from the first.